The method that works out the combined "all advanced" value, SetItemAllAdvancedValue, is hard to read. It compares each shown advanced item against a shared value, but its two working variables are named `tmp` and `setFlg`. Those names say nothing about what they hold, so anyone checking the comparison logic, especially the memory-performance mapping, has to work out their meaning first. Please give these variables names that describe their roles, so the method explains itself. Its behaviour and results must stay exactly as they are today.

SetItemAllAdvancedValue starts with `tmp` at -1, `setFlg` at false and `IsAllSame` at true. It then goes through the advanced items one by one: core multi-processing, web camera, power button lamp, SD host controller, wireless WAN, turbo boost, memory performance and critical battery wakeup. Each item's block is guarded by a condition such as a check that the item's support is `Support_Show`. While `IsAllSame` is still true, a guarded block does one of two things. If `setFlg` is set and `tmp` differs from the item's value, it clears `IsAllSame`. Otherwise it stores the item's value in `tmp` and sets `setFlg`. Memory performance is the exception. It is mapped first: `Memory_Speed_BatteryLife` becomes 0 and any other value becomes 1, and that mapped value is what gets compared or stored. At the end, one branch sets `ItemAllAdvancedValue` to 0 when `tmp` is 0 and to 2 otherwise.

The logic works. The trouble is that the names hide it. `tmp` is not a throwaway value. It is the value every shown item must match for the group to count as uniform, and the final result is built from it. `setFlg` records whether any shown item has supplied that value yet, so the first shown item sets it instead of being compared against -1. I am renaming them to `commonValue` and `hasCommonValue`. Read together, a condition like `hasCommonValue && commonValue != ItemWebCameraValue` now says what it checks. I am leaving `IsAllSame` alone. It already describes itself, and renaming it would widen the change for little gain.

The eight blocks are nearly identical, so the code suggests pulling the check into a small local helper or a loop over (support, value) pairs. I am not doing that here. The memory-performance block has its own mapping. The guard conditions are not all the same, since the memory one probably checks something other than plain `Support_Show`. The goal is a change that is clearly behaviour-neutral and easy to review. A structural rewrite can come later, once tests pin the current behaviour. A pure rename keeps the order of evaluation, the short-circuit on `IsAllSame` and the final mapping exactly as they are.

The edge cases must come through untouched, and a rename leaves them that way. If no item is shown, `commonValue` keeps its -1 starting value and `hasCommonValue` stays false. The final expression `(0 == commonValue) ? 0 : 2` then gives 2 whenever that branch is reached, same as now. The memory mapping still lets a memory value other than `Memory_Speed_BatteryLife` match items that hold 1, which is what the existing comment describes. I will keep that comment as it is. Because the short-circuit stays, once a mismatch is found, later items do not change `commonValue`.

This is a local rename, so nothing outside the method depends on these names. I still want to look for sibling methods in this model that use the same `tmp`/`setFlg` pattern for other item groups. Those probably deserve the same names, so the pattern reads the same everywhere. The build should confirm that no leftover reference to the old names remains.

A test should fix the current outputs so the rename can be checked against them and so any later restructuring is safe. The cases are: all shown items at 0, giving 0; all shown items at the same nonzero value; two shown items that differ; memory performance at `Memory_Speed_BatteryLife` alongside other items at 0; memory at another value alongside items at 1; and no items shown at all. Each case should check `ItemAllAdvancedValue`, including which branch of the final decision is taken.